The game-folder/locale settings dialog does not work reliably when the app runs under Mono. When the locale list is built, padding each entry to line up the English names can hang, because Mono's text measurement seems to give trailing spaces no width. Opening the dialog, or using its reset and auto buttons, can also crash when a locale has no preferred flag set. The dialog should open, list the locales with their markers, and save the settings without hanging or throwing, on both Mono and .NET.

When the locale combo is filled, each text narrower than columnWidth gets spaces appended until TextRenderer.MeasureText of the text plus one space reaches columnWidth. The loop assumes every space adds width. Under Mono, measurement apparently ignores trailing spaces, so the measured width never grows and the loop never ends. I want the loop to also stop once a space adds nothing. I'll keep the last measured width in textWidths[i] and require the new measurement to exceed it. On a normal platform the padding comes out the same as before. Where spaces measure as zero, the loop just exits and the column is ragged, which is fine. I keep the measuring approach rather than switching to a fixed character count, because proportional fonts still need it.

The other failure is IsPreferred.Value. IsPreferred is nullable, and calling .Value on a null throws. It is used in the "Recommended" suffix check, in the reset-locale lambda, and in buttonAuto_Click. Comparing with == true treats null as not preferred. FirstOrDefault already copes with no match: the reset path's comment says the selection is then cleared and ValidateValues returns early. I should probably search the rest of the project for other .Value uses on IsPreferred.

A test should show the dialog headlessly through ConfigPathDialog2 and click OK. It should check that the install dir appears in textGameInstallDir and that choicesLocale lists the locales with "**" on English, whose strings package is in the test install. It should also check that SaveChanges writes the settings XML with name, install dir and en_US, and that GameInstallation.Update can find the install through that XML. A test that completes at all also shows the padding loop no longer hangs.